The TO template instance motivation type list is loaded from the transfer order bonus motivation type group, so it shows the wrong entries. It should read its own template-instance motivation type group, both when cached and when static lists are disabled. Otherwise users picking a motivation type for a template instance get bonus values.

TOTemplateInstanceMotivationTypeSL hands TypeVO.TypeGroup.TransferOrderBonusMotivationType to base.getList in two places. One is the property getter's fresh read when BaseVO.DisableStaticLists is set. The other is reload(), which fills _typesList. The class probably started as a copy of the bonus motivation list and the group was never changed. I switch both calls to TypeVO.TypeGroup.TOTemplateInstanceMotivationType. Both have to change together, or the uncached path and the cached path would return different lists. The sibling lists for channel, payment and FSM types have the same copy mistake, so I fix them the same way.

Those enum members have to exist on TypeVO.TypeGroup. Some callers import TypeVO as a namespace, so I move them to a static using of TypeVO. I still need to check how each group maps to stored type rows. A test should check that each list returns its own group's entries, with DisableStaticLists both on and off.